The RS232 uploader misbehaves in several ways. Connect reports success even when the COM port cannot be opened. A second file load keeps the block count from the previous one. A serial read larger than the receive buffer can fail. The debug log repeats earlier text on every read. Built off the UI thread, the object cannot raise its events. Each of these should simply work, and a missing port should report failure.

Connect calls OpenComRS232 and then returns true unconditionally. The form's upload path therefore has to check _rs232.RS232 == null afterwards. I'll have Connect return RS232 != null, since the port probably stays null when opening fails, and have the caller use that result. A test should pick a nonexistent port (9) and assert that UpLoad returns false and that exactly one "Error!!!" message box caption appears. The constructor takes SynchronizationContext.Current, which is null off a thread with a context. I'll fall back to a plain SynchronizationContext, as FrameWcs is doing, so events probably run on the transferring thread rather than throwing.

In UpLoad, MyFile is cleared but CounterBl is not. I'll reset it there so a reloaded file probably starts counting blocks from zero. Both receive handlers read BytesToRead chars into BuffRead, whose length is never checked. I'll grow BuffRead when Dim exceeds it, instead of capping the read, because capping would leave bytes waiting for the next event. The second handler appends the whole accumulated Bread to DebugStr on every event, which duplicates earlier text. It should append only the chunk just read. Bread itself keeps accumulating for the state machine.